Client code cannot write `new DMSApplication()` against the DMSAPI interop assembly today. Only the class and the `IDMSApplication` interface can be reached, so callers have to name the implementation class directly. That is not how the COM type library is normally used from .NET. I want the usual coclass form to work, so that `new DMSApplication()` produces a working application object that supports both the application interface and its event source. The application's event provider also needs proper cleanup, so that its connection point does not stay advised after the provider goes away.

The namespace already has `IDMSApplication`, a `DMSApplicationClass`, and a partial `IDMSApplicationEvents_EventProvider` with sink helpers and an `Init` that looks up a connection point. Nothing declares the coclass interface, so `new DMSApplication()` will not compile. The event source interface that `Init` asks for and the `_Event` interface that ties it to the provider are also missing. The new tests build applications with `new DMSApplication()`, call `InitializeDMS`, and check that the result is a `DMSApplicationClass`. The whole chain has to exist.

I will follow the standard tlbimp shape. `DMSApplication` is a `[ComImport]` interface with a `CoClass(typeof(DMSApplicationClass))` attribute, which makes the C# compiler turn `new` into creation of the class. It derives from `IDMSApplication` and `IDMSApplicationEvents_Event`. `IDMSApplicationEvents` is an IUnknown interface with no members, carrying the GUID that `Init` probably uses. `IDMSApplicationEvents_Event` carries `ComEventInterface` and points at the provider.

I could have the tests use `DMSApplicationClass` directly, but that would leave callers stuck with the awkward form. The event interfaces have no members, so there is nothing to wire beyond the attributes. The provider still gets a `Finalize` method. It unadvises each sink helper's `m_dwCookie`, releases `m_ConnectionPoint` with `Marshal.ReleaseComObject`, and nulls it. If `Init` never ran, the connection point is null and the method returns early. Whether `m_aEventSinkHelpers` can be null when the connection point is set still needs a look at `Init`.

The tests should confirm that `new DMSApplication()` yields a `DMSApplicationClass` and that the existing folder operations work through the interface.